Two gaps in the report tests. The first page header of the monthly brand ranking report now ends with the program version ("Ver 1.0.0"), but the preview test still expects the old header row, so it no longer matches. Also, nothing checks that pressing F6 actually prints. Today only the preview path is covered. The tests should expect the versioned header, and they should confirm that F6 sends every page (four for the sample data) to the default printer. A print path that silently drops pages is otherwise invisible.

The existing preview test runs mode "3" and answers the print range form. It collects the preview pages, asserts there are four, and checks specific rows through PageLines. Its first assertion expects the header row "店舗コード:|自由選択|期間指定      月　次". The header now carries the version as an extra cell, so that expectation has to gain "|Ver 1.0.0". The other assertions on the shop, season, division and detail rows stay as they are. None of this covers F6, which prints to the default printer instead of opening a preview.

To test F6 I don't want to fake the printer inside the program. The CI script (.ci/run) already installs a PDF printer as the default, and it writes each job into $HOME/PDF. So the test can drive the real flow. It reuses RunProgram with mode "3", waits for gFrmプリント範囲 to appear, presses 6 through EnterAndPress, and answers the range form with key 1. Then it inspects the file that appears. The printer writes asynchronously, which brings a few edge cases. The directory may not exist yet. An old PDF from an earlier test may be sitting there. The new file may still be half written. I handle these by recording a start time one second before the run and accepting only PDFs whose last write time is at or after it. I poll up to 120 times with a 500 ms sleep, and I stop only once the content, trimmed, ends with "%%EOF".

I read the file as ISO-8859-1 so the binary bytes map one-to-one into a string without decoding errors. To count pages I match "/Type\s*/Page[^s]", which skips the "/Pages" tree node. If no file ever shows up, strPdf stays empty and the count is 0, so the test fails clearly instead of hanging. The assertion pins the count to 4, the same as the preview. This file probably needs System.IO and System.Text.RegularExpressions imported, which I should check.